The push notification code that builds titles and descriptions for price change and PO approval requests still matches notification types against a copy of the notification type enum kept in the business service's CommonHelper. The shared helper is meant to hold only values specific to push notifications and remote authorisation, and notification types are already defined once in the common enums. Please make this code use that single shared definition. The approved, rejected and new-request messages must stay exactly as they are, and the project must still build.

Right now the method switches on authorizeApproveRejectEntity.NotificationType, an int, in four places. There is one switch for an approved request, one for a rejected request, and one for a new request that sets notificationTitle and notificationDescription. The fourth switch comes after NotificationJsonData is deserialised into NotificationData and copies those two strings onto the object. Every case label casts CommonHelper.NotificationType.PriceChange or CommonHelper.NotificationType.POApprove to int. Once CommonHelper is reduced to the admin approval status values, those labels no longer resolve, so the file stops compiling.

The fix is to point every case label at Palladium.Common.Enums.NotificationType. I plan to write the name out in full rather than add a using. NotificationType is a generic name, and this file already imports several Palladium namespaces, so another type with the same short name could probably make a bare reference ambiguous. That still needs a check. I will change all eight labels together so the four switches cannot end up referring to different enums.

What matters most is the numeric values. The entity stores a plain int, probably written by whatever code raises the authorisation request. Before changing anything I need to confirm that PriceChange and POApprove in the common enum have the same underlying numbers as the helper's copy had. If they differ, the cases will silently stop matching and the notifications will go out without the intended titles, even though the build succeeds. I should also look for other readers of the old helper enum across the solution, such as the remote authorisation code. The approval status comparisons probably stay on CommonHelper, but I want to confirm they still compile.

A test should build an AuthorizeApproveRejectEntity for both PriceChange and POApprove with an approved status, a rejected status and a new request. For each case it should assert the resulting title and description, for example "Price Change Request" with "Price change request is approved." It should also check that the deserialised NotificationData carries those same strings. That pins the integer mapping to the shared enum.